When updating the local database from the server, a failed UpdateLocal synchronization is ignored. The process instead runs a second synchronization and only checks that. A failed update should stop the process with the "server sync error" message, so work never continues on stale or partial data.

Right now the existing-database branch stores the result of sync_local.sync with TypeSync.UpdateLocal in flag_error. It then calls sync_local.sync again with TypeSync.Init and uses only that second result in the if. A true result counts as failure, so an UpdateLocal failure goes unnoticed. On top of that, every update triggers a full Init sync it does not need. The comment even says the UpdateLocal result "does not stop the process", which is the bug.

The fix is to branch on flag_error itself. That makes one sync call, and its failure shows the same MessageBox and calls this.Close() as the new-database branch. I'll also update the comment so it says the result stops the process. I'm not keeping the second call or combining both results, because the Init call was never supposed to be there.

A test should pin three things. A true return from UpdateLocal leads to the message and closing the form. A false return lets the process continue. And sync runs exactly once in this branch.